The inventory tests check too little about what happens when an item is opened. The boot test confirms that the boot's dialogue row plays and that its use count goes up, but it never checks that the item is actually registered as opened in the use window. The iron bar test only waits for one specific line of text. It does not confirm that the bar opens as a still image rather than a video. It also does not check that the item's icon leaves the inventory while the viewer is open and returns once the viewer closes. These tests should be tightened so regressions in the open/close flow get caught.

Right now the boot test clicks "InventoryItem - Boot", waits for the boot's line and checks GetUsedTimesWithObject("PigSleeping_Body") equals 1. Nothing asserts that the use window considers the boot opened. I can add an assertion through MAUInventoryManager.Instance.UseWindowController.IsItemOpened(boot) right after the use count check, while the row is still playing. The iron bar test discards the item returned by Take("IronBar"). I need that reference, so I keep it as bar.

The bar test currently waits directly on Says("STILL HOT. I HAVE NOT USED IT ON ANYTHING YET."). The row A00_IronBar_OnOpen_Enable_1 has three lines and, while the bar is unused, it keeps the second one. Waiting on the exact text conflates "a line appeared" with "the right line was chosen". So I first wait until MAUDialogManager reports a dialog and the screen dump contains DialogCanvas/text, with the "no line was shown" message. Then I assert the text separately, which makes a failure say which of the two went wrong.

For the viewer, the current item's MAUItemViewportInfo should report IsVideo false, since the bar is a still image. The inventory slot's Image component should be disabled while the item sits in the viewer. That needs the UnityEngine.UI using. After the click at mouse 100 1000 closes the viewer, I wait up to 60 frames for the Image to be enabled again. The close is presumably animated, so I keep this as a wait, not an immediate check. Whether the Image is the exact component toggled on the item object probably needs a quick look at the inventory item code.